In DecodeHEM, the private field that holds the GameObject passed to the constructor is named `_goes`. The name reads like a plural collection, but the field is a single root object. It should be renamed to say what it holds, so the snapshot-and-restore code is easier to follow. Behaviour should not change.

The constructor stores its `go` argument in `_goes`. It then records a TransformValue for every Transform under that object into `_transformValues`. Later, the cleanup path destroys `_animCtrl` if it exists, checks `_goes`, walks `GetComponentsInChildren<Transform>()` again and restores the recorded values. So the field is always one GameObject, the root of the hierarchy whose transforms are saved and restored. The plural-looking `_goes` suggests a list and makes that restore loop harder to read at a glance.

I'll rename it to `_root`, which matches its role as the hierarchy root. That is clearer than something generic like `_go`. The field is private and readonly, so the only places to update are the constructor assignment and the null check and iteration in the restore block. No callers outside the class can depend on it. This is a pure rename with no logic change. The existing comment about the indexer throwing KeyNotFoundException for transforms added after construction is left as is. There is nothing new to test; the class should compile, and any existing checks of the transform restore should behave exactly as before.